The movie mixer's storyboard leaks resources every time it is rebuilt. Toggling a shot's "In the movie" box, reordering cards and similar actions replace every card, but the old cards, their thumbnail images and the "Similar" button tooltips are never released. Long editing sessions pile up handles and hold locks on thumbnail files. Replaced cards and their resources should be freed.

RebuildBoard clears _boardPanel.Controls and builds fresh cards, but Controls.Clear only detaches the cards. It does not dispose them. Each card's PictureBox holds an Image loaded with Image.FromFile, which keeps the file open until disposed. Each "Similar" button also creates a ToolTip that nothing ever disposes. So I need to collect the old cards before clearing, dispose them, and tie the image and the tooltip to their owners' Disposed events.

The tricky part is timing. The rebuild is often triggered from inside one of the old card's own handlers, such as the "In the movie" CheckedChanged. Disposing that control while its event is still running is risky. So when the handle exists I defer disposal with BeginInvoke. Without a handle I dispose right away. Tests should pin down both sides. After unchecking a card, the old card instance reports IsDisposed. The thumbnail Image it held is also released, so reading Width on it throws ArgumentException. If the deferred disposal hasn't run by the time the assertions fire, the tests will show it.